The touchpad settings code uses bare integers for registry roots, registry value types and gesture action codes, such as 16 for "switch apps" and 0 for "do nothing". These are hard to read and easy to get wrong. Replace them with named values so each call's intent is plain and behaviour stays the same.

When the 3-finger swipe toggle changes, the handler sets gpSettings.currentTPDeviceSelected.n3FlicksAction to 16 if TouchpadProperties.Is3SwipeOn is true. Otherwise it sets 0, and a trailing comment explains each number. Likewise, the registry helpers pass 0 or 2 as the root argument to the rpc_read/write_reg calls, and they compare regType against 0 and 1. None of these numbers says what it means. I'm swapping in named members: LaunchActionType.SwitchApps and DoNothing (cast to int, since n3FlicksAction is an int), plus GPSettings.REG_RT_HKCU, REG_RT_DRIVER_KEY, REG_TYPE_SZ and REG_TYPE_DW. I'm using names rather than only expanding the comments because the same numbers recur across files and a comment can't be checked by the compiler.

The risk is a named value whose number differs from the literal it replaces. The enum members need to equal 16 and 0, and the registry constants need to equal 0, 2, 1 and 0 respectively, otherwise the toggle or the registry reads would quietly change. A test should toggle Is3SwipeOn both ways and assert that n3FlicksAction ends up 16 and 0. The ClearRegWatch/SetRegWatch bracketing stays as it is.